When the Bridalor document viewer opens, its bindings can read properties and commands before the constructor has finished setting them up. Save can then appear unbound or in the wrong enabled state. The viewer should come up with every binding showing its fully initialised state.

Right now the BridalorDocumentViewer constructor sets DataContext to itself straight after InitializeComponent. Only after that does it fill Dokumenttypen, set ShowFeldStatus, hook MyViewer.PdfAction, build the reactive can-execute observable and create CommandSave. Any XAML binding to those members resolves while they are still null or default. CommandSave is probably a plain property with no change notification, so the button may stay unbound or never pick up its can-execute state. The fix is to assign DataContext as the last statement, after every property and command exists. That way the first binding pass already sees final values. I prefer this over adding INotifyPropertyChanged raises for each member, which would spread the fix across many setters.

BridalorDocumentViewerOnlyDocument has the same pattern, so I move its DataContext assignment to the end as well. Edge case: nothing in the constructor between the old and new spots should read DataContext. That still needs a check. A test should build the viewer and assert that CommandSave is non-null and bound when the DataContext is first applied.